The shield purchase test reuses an `iSeconds` variable from outside its own scope to hold the bought shield duration. It should keep that value locally, so it does not depend on or overwrite outer state and its remaining-time check stays reliable.

At the moment the test assigns the result of `DorvenexUtility.GetShieldDuration` for the shop item to `iSeconds`. It then checks that `GetShieldRemainingTime`, in seconds, lies between that value minus 60 and the value itself. `iSeconds` is not declared in this part of the test. So it is probably declared earlier in the method or at class level, with its own meaning. Writing over it either corrupts that other meaning or makes this block depend on its declaration. Either way, the assertion is tied to something unrelated.

The simplest fix is a local `int iBought` that holds the purchased duration and is used only in the range check. The assertion's bounds and meaning stay the same. I should still check whether any code after this block read `iSeconds` expecting the overwritten value, and whether that variable is now unused. The test should still pin down that, after buying a shield, the remaining time falls within 60 seconds below the bought duration.